Connection files live under the common application data folder, in a "Solrato\Solrato X100\" subfolder. The path hardcodes backslashes, so on a system whose directory separator is "/" the result is one folder with backslashes in its name, not nested folders. The path should nest correctly on every platform.

GetFilePathFor joins CommonApplicationData with the literal "Solrato\Solrato X100\" and then the file name. If File.Exists says no file is there, it probably copies the file from beside the executing assembly into that location. The doc comment already says File.Copy needs the folder to exist. On Windows the backslashes act as separators. Where "/" is the only separator, the whole literal becomes a single oddly named segment. The probable cause is that Path.Combine never normalises separators inside its arguments.

My fix is to write the literal with forward slashes. Windows path APIs accept "/" as an alternate separator, so existing installs should still resolve to the same folder. That is a smaller change than splitting the literal into separate Path.Combine arguments. I still need to check two things: whatever creates the folder before the copy, and any other code that uses this subfolder with backslashes. A test should check that the returned path ends in the Solrato/Solrato X100 folders followed by the file name, and that the copy goes into that nested folder.